In this class, the Scene property sits at the very end, after the private data-changed plumbing. It belongs with the other public accessors, such as the component queries. It should move there so the public surface reads together, with no change to what the property does or how it is attributed.

Scene currently returns null when World is null and otherwise wraps World in a new Scene. It carries Browsable(false), TemplateIgnore and a NoInlining getter. Its only problem is where it sits: after the private dataChanged field, the handler-forwarding members and GameApplication_DataChanged, at the end of the class. Someone reading the public accessors near the OfType<T>() component query has to scroll past event wiring to find it. I am moving the block so it sits right after that component query and before the dataChanged field.

I keep the doc comment, the attributes and the getter body exactly as they are, so there is no behavioural or reflection-visible difference. The position of a property within a C# class does not affect semantics. Because the getter keeps its attributes, nothing else should need to change. A test only needs to confirm that Scene is still null without a world and non-null with one.